The lighting subscription code is cluttered with redundant casts. It casts PnBallastFlipFLop to ElectricalProperty just to reach ValueChanged, even though the property already exposes that event. The same noise appears across the electrical topology code. I'd like these casts dropped so the code reads plainly, with the event wiring behaving exactly as it does now.

In SubscribeToElectricalComponentEvent, the lighting code casts ElectricalComponent to Lighting. It then wraps PnBallastFlipFLop in an extra cast to ElectricalProperty before attaching PnBallastFlipFLop_ValueChanged to ValueChanged. UnsubscribeToElectricalComponentEvent does the same mirrored cast when detaching. The property's declared type probably already exposes ValueChanged, so the outer cast adds nothing. The same pattern shows up elsewhere: IsLocked, Polarity.Value, Vr.Value and IsVoltageDefined.Value are reached through casts to ElectricalProperty or ElectricalPropertyTyped<T>. I'll remove those in the related files too.

I'm only dropping the outer ElectricalProperty cast. The cast to Lighting stays, because PnBallastFlipFLop lives on Lighting and not on the base component. The subscribe and unsubscribe pair must stay symmetric: same handler, and the handler still detached before the base unsubscribe. A fresh delegate still removes correctly, since delegates for the same method and target compare equal. If the code still compiles once the cast is gone, the declared type does expose ValueChanged, and behaviour is unchanged. A test should show that one change to PnBallastFlipFLop raises one warning after subscribing, and none after unsubscribing.